When averaging selected calculation steps, the Z value is wrong or crashes if the selection mixes steps with and without Z. It is also left stale when the first step has no Z. The averaged Z should come only from the steps that actually have a height.

Right now the averaging branch computes MittelY and MittelX over all items in lstZumitteln. For Z it only checks the first item. If lstZumitteln.First().Schritt.Werte.Z is non-null, it sums Z.Value over every item. Any later item without Z then throws on .Value. If the first item has no Z, MittelZ is not touched, so it keeps whatever an earlier selection left in it. Both outcomes are wrong for mixed selections, which are realistic, since GPS points may or may not carry a height.

I'll filter lstZumitteln to the items whose Z is non-null, then divide by that subset's count, not the full count, so points with no height don't pull the mean down. When no item has Z, I set MittelZ to 0 explicitly rather than leaving it stale. I'm not averaging Z over all items with missing ones treated as 0, because that would distort the height. Tests should cover all-with-Z, mixed (including first without Z), and none-with-Z, which should give 0.